Several scripts carry redundant noise: a temporary copy of `status` used only to switch on it, an explicit object array wrapped around a single JNI argument, needless casts, doubled semicolons, empty string concatenations and an unused local. The goal is plain, easier-to-read code that behaves exactly as it does now.

In `MM_Animation`'s Escape handling, `this.status` is copied into a local `text`, and the only use of `text` is as the switch subject. Switching on `this.status` directly reads better. The copy would matter only if a case body reassigned `status` before the switch evaluated it, and it is evaluated once either way. The `buybanner` call builds `new object[] { 0 }` by hand. Because `Call<string>` takes a params array, passing `0` directly produces the same single-element argument. The Android side still receives one int, 0, so that contract does not change.

The same cleanup applies in the other scripts. I drop the `(int)` casts in the iTween hash, the `(float)` on a value that is already a float, the `;;`, the `string.Concat` around an expression that is already a string, the `+ string.Empty` after `ToString("00")`, and the `count` local in `Quest` that is read from PlayerPrefs but never used. There is no behavior to test beyond confirming the panels and the banner call act as before.